With EpicLoot installed, three things are off. On a magic armour piece that belongs to a set, the set-effect block ends up in the middle of the tooltip, ahead of EpicLoot's magic-effects section, instead of closing it. Opening an item's sockets window should show it in our chest view, titled with the item's name, and inventory grid cells should not get EpicLoot's magic background. Equipping a second ring should put it in the second ring slot, not leave it without one. Tooltips, sockets and rings should all read and behave consistently with the rest of the UI.

The tooltip postfix that moves the set-effect block is declared with HarmonyAfter("kg.ValheimEnchantmentSystem") and HarmonyBefore("randyknapp.mods.epicloot"). The comment says this is intentional: after the enchantment system, before EpicLoot. That ordering is the cause. Our postfix sets the block at the end of __result, and then EpicLoot's postfix runs and appends its magic-effects section after it. The set block then sits above the magic effects instead of closing the tooltip.

The fix is to run after both mods: HarmonyAfter takes "kg.ValheimEnchantmentSystem" and "randyknapp.mods.epicloot", HarmonyPriority stays Priority.Last, and the comment changes to match. The other option would be to keep running early and then try to find and move EpicLoot's text afterwards. That couples us to EpicLoot's output format, where running last only relies on the "\n\n$item_seteffect" head that we already search for. The early return when EpicLoot is off or __result is null stays as it is. I still need to check that the body can find the set head once EpicLoot's section comes after it, and move it back to the end.

The sockets window and the ring slots probably need changes elsewhere. Socket opening has to land in the chest panel, the magic-background decoration has to be kept off or stripped from player grid cells, and the equip path has to give a second ring the second slot. I still need to look at those places before relying on them.

The tests should pin down behaviour a user sees. For the tooltip, I build a chest item with an m_setStatusEffect whose tooltip is "$se_leather_tooltip" and make it Epic. Then I assert that "$mod_epicloot_magiceffects" appears and that the set head comes after it, and that the tooltip ends with "\n$se_leather_tooltip". For sockets, I give a Rare wood shield two sockets and open it. Then I check that the chest view is shown with a text reading "Sockets: " plus the localized name, and that the shield's grid cell has no child named API.MagicBackgroundName. For rings, I equip two SilverRings and check that both are equipped and that their grid positions match the Ring1 and Ring2 slot cells, sorted so the order does not matter. The sockets and rings tests clean up in finally, because the player and inventory are shared between tests.